In batch runs, a custom table's report sheet ignores the title the user gave it. The sheet's heading and name come only from the module's stock texts, so custom tables appear without their titles. The report should use the title and sheet name stored for the job.

Today the pivot settings take TableTitle from TEXT.GetProperTableNameLong, using the part of tableCode after the first underscore, and TableName from TEXT.GetModularValue on the module's "velnotro" texts. Both look only at the module's built-in texts. A custom table's title is written by WriteCustomTable into the names file under [MODULE_name], so the report never sees it. I plan to read "title" and "sheet" for the table's section from optionsIni first, and fall back to the current TEXT lookups when a key is missing. Stock tables then behave as before, as long as optionsIni has no entries for them, which I still need to check.

The writer also has to put down a "sheet" key, taken from the module's custom_table entry, so custom tables land on the custom_table sheet. A batch test should check that cell A1 of that sheet carries the user's title.